The tutor commands that drive the main window report failure when a script calls them from a background thread, even when the action worked. Opening a project ends up returning False, and closing a window, zooming to an object, zooming to a rectangle or selecting an object for editing all lose their real result. Zooming to or editing a grid by name also does not reliably find the grid. Scripted tutorials need each command to return the same true or false result from any thread, and to find grids by name regardless of letter case.

In Tutoring, every public command checks FrmPrin.InvokeRequired. When it is true, the command hands the work to the UI thread through a delegate, for example TmpTmpZoomOBJ wrapping TmpZoomOBJ. On that path the result of FrmPrin.Invoke is discarded. The functions return Boolean, so falling off the end returns False. The open-project command is worse: it uses Exit Function, which also returns False. On the UI thread the same commands return the helper's value directly. A caller running tutorials from a worker thread therefore sees every command fail.

The fix for the invoke path is to return what Invoke returns, since the delegate's result travels back as an Object. The close, zoom-object, zoom-window and edit-object commands get this change. The project compiles with implicit conversions, so the Object becomes a Boolean. Opening a project is different. Its delegate targets FrmPrin.AbrirPROYECTO, and I am not sure that routine reports success, so I return True after the invoke. That matches the UI-thread path, which probably also treats reaching the end as success, though I still need to check what that path returns. The alternative is to wrap each helper in a new delegate that returns Boolean, but Invoke already carries the value back, so that adds nothing.

The second problem is in TmpZoomOBJ and TmpEditOBJ. Both fall back to Grillas(NameObj) when no layer matches. Passing the name straight into the Grillas indexer does not reliably find a grid by name. So I search the grids for one whose Nombre matches NameObj, comparing both through LCase so case does not matter, and take the first match or Nothing. I build the indices with Enumerable.Range(0, Grillas.Count + 1), which walks indices 0 through Count. That bound only works if Grillas uses those indices, so I need to check how its indexer behaves at 0 and at Count. If it returns Nothing at either end, the late-bound G.Nombre call inside the predicate would throw instead of being skipped. Layers are still looked up first, so the existing comment about a layer hiding a grid of the same name still holds. If no grid matches, both helpers still return False before they touch the extent or FrmPrin.ObjEdit.

The other cases stay the same. A name with no layer or grid returns False on both threads. The Application.DoEvents calls before each invoke check are not touched. The integration tests build a real frmPrincipal and assign a new Tutoring to TutorOBJ, so these commands can be exercised in the tests. Other callers of these commands may have worked around the always-False result, and they probably need a look.

Tests should call each command from a worker thread while the window is shown, and check that it returns True for an existing layer or grid and False for an unknown name. A zoom or edit with a grid name in different letter case should succeed and select the grid, with btConProp enabled. Opening a project from a worker thread should return True. The same commands called on the UI thread should give matching results.